The "Continue" and "Try Again" prompts compute their horizontal position with an awkward "+ (-30)" offset from screen centre. It reads like a typo and hides the intent. The expression should state the 30-pixel leftward offset plainly, and the on-screen layout should stay exactly the same.

Both prompt blocks set position.X to half the viewport width plus a parenthesised -30. The comment above the "Continue" block already says the prompt starts 30 pixels left of centre. Writing it as an addition of a negative number makes a reader stop and wonder whether a sign is wrong. The arithmetic is integer and the result is identical either way, so rewriting it as a plain subtraction of 30 changes nothing at runtime. The Y offset of 100 and the glyph offset of -38, -20 stay as they are.

I could pull the 30 into a shared constant, since both blocks repeat it. That would widen a readability fix into a naming decision, so I keep the literal and only fix the form in both places so they match. The same kind of tidying probably belongs in the trajectory helper in the other file, where a temporary acceleration variable only copies tempGravity and can be folded in. A check only needs to confirm that the prompts still render at the same pixel position.